This file doesn't compile against the current AlfaCore. It adds its string columns with a value-type name that AlfaCore no longer accepts. It also keeps several static usings for manager classes that no longer resolve or aren't needed. The project should build cleanly again.

Right now the method that adds the "Source" and "Target" columns to dset passes AlfaValueType.alfString. Across the codebase the enum members are being brought to one naming scheme: String, Integer, Boolean, DateTime, Reference. The other modules used VtCHAR, _STRING, stChar and StringValue, and they are switching to String too. So alfString should become AlfaValueType.String. A local alias or shim would only keep the inconsistency alive. I'm leaving the nullable flag false and the column names unchanged, so the rows that GetReference reads later behave the same.

The top of the file also has static usings for SetManager and for the nested ITPlanSolution.ITPlanSolution.PlanTransferManager, SAFeManager and SolutionElements. The doubled namespace looks wrong, and those members are probably not used here. I'll drop them. Before I do, I need to check that no unqualified member from those classes is still referenced. A build of the whole solution is the real test. Beyond that, filling dset should still produce string-typed Source and Target columns.